Printing an invoice directly to a Windows printer produces blank pages. The PrintPage handler in the direct-print path has an empty body, so nothing is drawn. Each page of the invoice design should be rendered with its running position and totals carried from page to page.

In PrintWindowsDirect, the document's paper size is set to A4 from intPageWidth and intPageHeight. PrintPage is then wired to an empty lambda, and the errors are cleared before printing. Every page therefore comes out empty. The method already builds everything the drawing needs: the invoice document, the design file name and details, the design and distinct-value tables, the line pen and size, the X/Y cursor, alignment, margin and net width, the column total, the print flag and the item counters. A multi-page run needs those values to persist and advance between PrintPage calls.

I could fill in the lambda and let it capture the locals. But the page logic is long, and captured state mutated across calls is hard to follow. Instead I'll copy the current values into a private PrintPageContext object and subscribe its OnPrintPage method. The state then lives in one place per print run. OnPrintPage still needs writing. A test should check that values set before printing reach the handler and that item counters carry across pages.